When a region is merged into the stored list of separated regions, the part of the new region that lies outside every stored region is lost, so that area disappears from the output along with its selection identifiers. A few related problems make things worse. Regions whose meshes have no triangles are filtered by mesh nature instead of by actual content. An empty mesh is not treated like a missing one when finding an interior point. The random triangle pick for the interior point never chooses the first triangle. All of the new region's area should survive the merge and keep its identifiers.

The separation routine walks the stored regions and, for each one, takes the intersection with the incoming region r and the difference r1 minus r. The existing comment says so directly: only the leftover of each stored region is produced, and whatever part of r lies outside all stored regions is never added. So any fresh area in r silently vanishes, along with the GID identifiers it carries. That is the main defect. The other three issues are smaller ones around building and labelling meshes.

To recover the missing piece I will start with a list holding just r. For each stored region r1 I subtract r1 from every piece that it overlaps, using do_regions_overlap to skip pieces it does not touch, and call Regen(0.0) on each resulting piece, the same way other computed regions are treated. I could instead compute r minus the union of the stored regions, but there is no union helper I can rely on, and iterating Region.Difference keeps the logic in line with the existing loop. Each surviving piece gets a fresh EntityData array: a new GID whose IDs are unioned from r's GID, plus an interior point from get_point_in_region. I only add pieces that have triangles, and only when the list is non-empty, because an empty list presumably has its own path that already keeps r whole. Difference may return null, which I have to guard against.

This creates more small regions, and some may have degenerate meshes. In get_point_in_region, a mesh with null or zero triangles currently falls past the m == null check and would index into an empty array. It should go to the vertex-based fallback instead. The random pick uses random.Next(1, count), which skips triangle 0. With a single-triangle mesh that range is empty and always returns 1, which is out of bounds. Using 0 as the lower bound fixes both problems. Likewise, the mesh-building loop that keeps the triangle and identifier lists in step filters by MeshNature against its default value. The real condition is whether the mesh has triangles, so I will check Triangles for null or empty length directly.

Tests should cover several cases. Adding a region that partly overlaps a stored one should yield the overlap, the stored leftover, and r's own leftover, with r's IDs on the last. A region disjoint from all stored regions should survive whole. A single-triangle mesh should get an interior point without an exception. An empty mesh should use the vertex fallback.